When the chart screen's data load fails, for example because the bearing reference list cannot be read, the user is not told. The loading overlay probably stays up, and taps on the chart are never accepted as a first cursor. A failed load should show a "Loading failed" message with the reason. The overlay should still go away and the chart should stay usable, so the screen is never left stuck.

Right now ViewAppeared hands OnMessageReceived to Task.Factory.StartNew with an async lambda and never keeps the result. StartNew with an async delegate returns a nested task that nobody observes, so any exception from LoadDataIfNeeded or ShowCursorIfNeeded disappears. It also skips the code after those awaits: setting _canSetChartPoint and, probably, hiding the overlay. RaiseMaximumAmplitudeChange also fires from the worker thread.

I'll make ViewAppeared an async void that awaits OnMessageReceived on the UI thread. An async void is fine for a lifecycle override, because OnMessageReceived now catches its own failures. Inside it, I'll wrap the two awaits in a try/catch that shows the message through IDialogService.ShowModal with the title "Loading failed". The code after the catch then always runs. Only point building should stay on a worker. I still need to confirm that LoadDataIfNeeded really offloads that work, so the UI thread isn't blocked. The InvokeOnMainThread block that changes the chart collections can stay as it is. The test should set up a reference file that can't be read and then open the chart. It should check that the "Loading failed" modal was shown and that the chart still ends up with its single cursor at 25.